The LG83 test that starts FkHb_LG83.exe the way the menu does carries its own launch-and-wait logic. LG82 now needs the same check, and there its start first shows a message because this machine has no printer. The check should be written once so each program's test states only which program and terminal it starts. Separately, the LG83 slip-search step presses Select on whichever row the list happens to have current. It should pick slip 8301 on purpose so the test stays correct when the list holds other slips.

Today the start test builds the exe path from FK01.gstrExeDirNm, runs it under mono with MONO_IOMAP=all and the company, input person, TLG83 and PCLG83 arguments. It then polls C14_ACTIVE_PG every 200 ms for up to 60 seconds, looking for a row with a nonzero HWND for PG_ID LG83. Afterwards it kills the process and deletes the terminal's rows. None of that is specific to LG83 except the program id and terminal. The LG82 test needs it too, but its start stops on a printer-list message (MDL_FK04) before the screen ever registers. Copying the loop and bolting on a window-title check would leave two drifting versions. So I'm calling the shared ProgramStart.AssertShows("LG83", "TLG83") from LG83, and the optional first-window title stays LG82's concern.

The shared helper differs slightly from the inline code. It resolves the exe from TestEnv.BinDir, and it clears the terminal's C14_ACTIVE_PG rows before starting as well as after. That means a stale row from an earlier run can't make the test pass falsely. It also derives the fourth argument as "PC" plus the terminal, so LG83's becomes PCTLG83 rather than PCLG83. That is probably only a display name, but it is worth confirming that FkHb_LG83 doesn't key anything on it.

For the search dialog, the code pumps until grdMain has rows and then clicks btnSelect, so it depends on the list's initial current row being slip 8301. The list opens on the last month's slips, and the shared test data probably now holds more than one slip in that range. I'm walking the rows, making the one whose DEN_NO is 8301 current, and then selecting it. The assertions on txtDenNo that follow then pin down that the chosen slip is the one that gets loaded. If 8301 were missing, the current cell would stay unchanged and those assertions would catch it.